Loading a .pls playlist whose entry is an address without a file extension, such as an mms:// stream ending in "live", fails instead of listing the entry. Such playlists should load, and the entry should appear under its last path segment, "live".

When an entry has no extension and `ext_status` is `EXISTTYPE.INTERNET`, the parser appends a slash if the entry does not already end in one, uses the "/none" extension and sets `SaveProtect`. Every other case goes to the else branch, which calls `System.IO.Path.GetExtension(fileval).Remove(0, 1)`. For a path with no extension, `GetExtension` returns an empty string, and `Remove(0, 1)` on an empty string throws. So an extensionless entry that is probably not classed as `INTERNET`, likely an mms:// address, aborts the whole read.

I could widen the first condition to cover more schemes, but that depends on how `ext_status` is worked out, which needs its own look. The direct fault is removing a dot that may not exist. Using `TrimStart('.')` returns an empty extension when there is none and behaves as before when there is one, since `GetExtension` gives at most one leading dot. One thing to check: such entries now get an empty extension rather than "/none", and `SaveProtect` stays unset. The test should cover a .pls with `File1=mms://127.0.0.1/live` and expect the name "live".